The wizard tests set up their own web logger and then set the username and password by hand inside a test. The same logged-on setup already exists in the support service tests. The wizard tests should reuse that shared setup so both suites log on the same way and the credential handling is not duplicated.

At present the WizardTests constructor reads TALBERIA_WEB_METHOD_URL into Global.WebMethodUrl itself. It builds an UpdateWebLogger from that URL and the SLM instance. Closing_after_an_error_ends_the_session_and_saves_the_masked_log then assigns Username and UserPw as "frida"/"secret" before calling GetUserSession. SupportServiceTests already has LoggedOnAs, which reads the same variable, sets Global.WebMethodUrl and returns a logger. It is private, so I will make it internal and call it from the constructor with the same credentials. The per-test assignments can then go.

One difference is that LoggedOnAs builds its logger with its own new SLM. It no longer gets the initialized slm that the view model receives, so I should confirm that the logger does not depend on VLSinitialize having run. The closing test should still show that GetUserSession succeeds for "frida". It should also show that closing after an error ends the session and saves the masked log.